In the reporting screens, opening a multi-select picker (speciality, processing site, despatch location, item type and similar) right after the report view opens can throw. The lookup lists these pickers use load asynchronously, and if the user clicks before a list arrives, the picker code runs over a null list. Clicking a picker early should simply do nothing, with no exception, rather than crash the report view. This applies across all the report view models that have these pickers.

In this view model, `_specialityList`, `_processingSiteList`, `_transferPointList` and `_itemTypeList` are assigned only inside the data service callbacks started from InitViewData, for example the `GetAllCombinedPackItemTypes` callback that builds `_itemTypeList`. Each Show method sets `_selectedItemEnum` and then loops over its list to build the `SelectedItemViewModel` content. If the command runs before its callback has delivered, the loop runs over null and throws. The comment in InitViewData already says this.

The operator picker in another view model avoids the problem with a CanExecute check and raises CanExecuteChanged when `_operatorList` arrives. Doing the same for every list would mean a CanExecute and a notification for each callback in several view models. That is heavier than the problem needs. I'll use an early return at the top of each Show method instead: if the list is still null, no dialog opens. The check has to come before `_selectedItemEnum` is assigned, so an ignored click leaves the recorded dialog target unchanged.

The InitViewData comment now describes the crash, so I'll reword it to say that an early Show opens no dialog. The sibling report view models have the same pattern and need the same guard on each of their Show methods, with their comments updated to match. A test should call each Show method before the callbacks complete and check that nothing throws, no dialog opens, and `_selectedItemEnum` keeps its value. It should also check that the dialog opens normally once the list has been delivered.